Some names in the job selection page of the PJ move-jobs forms are misleading. The handler wired to the grid's column header click carries a name that says it handles cell clicks. A local variable uses the underscore prefix we keep for fields. A comment about the no-jobs case says leaving via import/export is allowed, which the check below it does not support. Other pages also use unclear names for their string retriever locals. I want these names and comments to say what the code actually does, so readers are not misled. Behaviour must not change.

On this page, jobSelectionDataGridCellClicked is hooked to ColumnHeaderMouseClick in the designer-generated InitializeComponent. Its body only acts when the row index is -1 and the column is the move column. So it is really a header-click handler, and the name suggests it fires for ordinary cells. I'll rename it jobSelectionDataGridColumnHeaderClicked and update the single subscription in the designer code in the same step. A stale name there would break the build. I don't expect other references, but I'll search the project to confirm. I'm not renaming it to something about the move column, because the handler is bound to the header event as a whole and the name should describe that binding.

In the deactivation logic, when _jobsExist is false, the code returns false for the BackButton and Advance directions. The comment says "only leaving import/export is allowed", which doesn't describe that check. I'll reword it to say only Cancel leaves the page. That is my reading of the remaining direction, and I should confirm it against ElementDeactivationDirection. In the same method, the local PJJobsMoveData _moveData pulled from the working set looks like a field because of the underscore. I'll rename it moveData at its declaration and at the assignment to SelectedJobs. Nothing about the cast or the copied DataTable changes.

To keep things consistent, the other pages get the same treatment. The StringRetriever locals named peStringRetriever and m become stringRetriever, in the control-file info page, the review grid data method, and the preprocessing page, including inside its catch blocks. These are purely local renames, so there is no public surface to break. No test needs new assertions. The existing behaviour to guard is that clicking the move column header still triggers the select-all logic, and that with no jobs, Back and Advance still keep the user on the page.